The diary, the mission briefing and the level each work out the current mission on their own, so they can disagree. The mission, its objectives and its wingmen should come from one reading of the mission line, so everything the player sees matches what they fly.

Diary holds static CurrentMissionStuff and CurrentMissionID, and GetDogfightInfo keeps its own CurrentMissionStuff, which it loads from "Missions" through LoadLevelDetails. Nothing makes the two agree. The briefing's objective text and ContinueButton read the Diary copies. The enemy spawning reads the GetDogfightInfo copy. So the diary can show one mission while the level spawns another. I want a single static entry point on Diary that calls GetDogfightInfo.LoadLevelDetails(missionNo), copies the resulting string over, and records the ID. That is better than teaching Diary to parse "Missions" a second time, because there is then only one parser.

Wingmen matter only for dogfights. When GetMissionType() returns 0 I call AssignMissionTeam. Otherwise I clear PilotsInMission, so a team left over from an earlier dogfight does not appear in GetMembersJoining. The callers that currently set the mission by hand still need a look so they route through the new entry point.

A test should load a strafing line and a dogfight line. For each it should check that both CurrentMissionStuff copies are equal and that the ID matches missionNo. It should also check that PilotsInMission is empty for the non-dogfight line.